Sequences have three gaps. A step made of several concurrent parts always waits for every part to finish, but some cutscenes need to move on as soon as the first part ends. Skipping a sequence runs through everything to the end, with no way to say that the steps from some point on must play in full. And a callback from a part of an earlier, stopped run must never advance the current run. Separately, callback-style steps are typed as a bare nested action, which reads poorly in signatures and should become a named, self-describing step type.

Today each step in Sequence is a list of SeqTurn. PlayNext copies the step, stores it in current, and sets pending to the number of turns. Each turn's completion callback decrements pending and calls PlayNext(r) when it reaches zero. So a concurrent step always waits for all of its turns. The skipping flag, once set, stays on for the rest of the sequence. Callback steps are registered through Add and AddConcurrent overloads taking Action<Action>, and CallbackTurn stores the same type.

For "first one wins" I add a per-sequence waitForAll flag, true by default so existing behaviour holds, set through a WaitForAll method. When it is false, pending starts at Math.Min(1, turns.Count). The first completion brings it to zero and advances. Later completions push it below zero and do nothing. This beats adding a separate kind of concurrent step: the counting logic is already the single place where advancing is decided. For the no-skip point I use a marker turn, a private NoSkipMark subclass of ActionTurn with a null action, added by AddNoSkip. When PlayNext reaches a step holding only that marker, it clears skipping. Reusing ActionTurn lets the marker flow through the normal completion path. I still need to check that ActionTurn tolerates a null action. The marker is only recognised when it is alone in its step, so an AddConcurrent straight after AddNoSkip would hide it.

The completion callback already bails out early in some cases. I also require r == run before advancing, so a stale completion from a run that was stopped or restarted can never push the current run forward, even if the pending count happens to reach zero.

The named delegate Act replaces Action<Action> in both overloads and in CallbackTurn's field and constructor. Lambdas like c => {...} still bind to it, but other callers passing an Action<Action> variable probably need a look. Tests should pin down: steps run in order; a callback step blocks until its continuation is called; its concurrent sibling runs alongside it; delays are waited out before the end callback fires; and a stopped sequence never calls back.